The multiple-flash-file selection dialog is hard to read, and some of it is misleading. In the Select handler, the local called "name" holds the folder and the one called "path" holds the file name, so a comment is needed to explain them. The version-string helper uses a vague variable name. The constructor builds an empty FirmwareFilesInfo that is thrown away at once, and its comment describes that throwaway rather than the fact that Select writes into the caller's object. I want the code and comment to say what actually happens, with no change in behaviour.

The constructor sets SelectedFiles to a new, empty FirmwareFilesInfo and then, on the next line, sets it to the firmwareFiles the caller passed in. The first assignment does nothing useful. The doc comment even describes this swap as if it were the design. What a caller needs to know is different: the dialog keeps a reference to their object, and Select calls OverrideFirmwareInfo on it. After OK, the caller's own FirmwareFilesInfo has changed. I'll drop the dead assignment and rewrite the comment around that aliasing. I still need to check that the SelectedFiles setter has no side effects that the first assignment was relying on. It probably doesn't, but I should confirm before removing it.

In Select, the four blocks each split a text box path with Path.GetDirectoryName and Path.GetFileName. The directory goes into a variable called name and the file name into one called path. That is backwards from what the names suggest, which is why a comment sits above the first block explaining the order FirmwareFile expects. Renaming the variables to folder and fileName makes the call read correctly as FirmwareFile(folder, fileName, type, checked), and the comment is no longer needed. I'll keep both variables declared once before the blocks, as they are now, so each block stays the same shape.

The four blocks are nearly identical and could become one helper that takes a text box, a check box and a FirmwareFileType. I'm choosing not to do that here. The aim is clarity with no change in behaviour, and a straight rename is easy to check by eye. Extracting a helper can wait.

In FolderSelected, the local called smart is declared as an empty string and then immediately overwritten by the Substring result. I'll name it version, since it holds the text after the last separator-plus-V, and initialise it in one statement. Likewise, target is currently set to filename and then appended to on the next line; I'll build it in one expression. The logic stays exactly the same. The match still runs on the upper-cased path, and that index is used on the original string. A single-digit major version, where the first '.' is at index 1, still gets a leading "0". Dots are still stripped, and the result is still path, a backslash, the target and ".atf". What happens when the path has no separator-plus-V segment stays as it is today. That case deserves its own look, but folding a behaviour change into a rename would make both harder to review.

For Select, the edge cases carry over unchanged. A row with an empty text box is still skipped, so its earlier entry in SelectedFiles stays. DialogResult is still set to OK before any row is processed. A text box holding a bare file name still gives whatever Path.GetDirectoryName returns as the folder. Nothing else in the file should need to change, because these are all locals or the constructor body.

Since this is meant to preserve behaviour, tests should pin down the current outputs. For FolderSelected, that means the returned file name for a two-digit major version and for a single-digit one that gets padded. For Select, that means the FirmwareFilesInfo passed to the constructor has actually been modified afterwards, with folder and file name in the right fields, and that a row with an empty box leaves its existing entry untouched.